The controller's H.264 encode mode names FAST, VERY_FAST and LONG_TERM currently resolve to numbers that the native encoder mode list does not define. A mode chosen by one of these names therefore reaches the encoder as an unknown value. Each name should select the matching native mode instead.

Today `VW_H264_ENCODE_NORMAL` is already an alias of `VwH264EncodeMode_DEFAULT`. The other three controller names get their own numbers, 4, 5 and 6, under a comment saying the list has no member for them. Those numbers match no real mode, so any cast, parse or pass-through of these names gives the encoder a value it doesn't recognise. They are really the controller's spellings of existing modes: FAST is `VwH264EncodeMode_LOW_LATENCY`, VERY_FAST is `VwH264EncodeMode_DESKTOP`, and LONG_TERM is `VwH264EncodeMode_HIGH_QUALITY`. I'll make them aliases in the enum, as was done for NORMAL. That way, parsing the controller's text yields the native value directly, and no caller has to remember a separate translation step.

One side effect: with duplicate values, `ToString` may return either name, so any code that displays or round-trips these modes as text needs a look. A switch with case labels for both a native name and its alias will now fail to compile because the labels collide. Code that compared against 4, 5 or 6 will also need fixing. A test should pin down that each controller name equals its native counterpart.